The flight-plan code still sits in the old DORDAREX namespace and calls modules by their old CALRETEC names, though the rest of the project now uses the P2A2021 names. It should build against the renamed modules and namespaces while exporting SID, STAR and approach waypoints as it does today.

The FltPlan partial class here is wrapped in a Global.DORDAREX namespace. It imports DORDAREX.Geo and reads modCALRETECGlobals.gExportSIDSTARWaypoints twice. The first read gates the SID and STAR lookups. The second, negated, sets ActiveApproachPlan to Nothing. The other partials of FltPlan and the classes it works with, such as Controller, Airport, CallSign and frmConfig, are dropping the DORDAREX wrapper as part of the same rename. If this file keeps its namespace, its partial FltPlan splits from the others, and the references to the old module names no longer resolve. So I remove the namespace block, switch the Geo import to P2A2021.Geo, and point both flag reads at modP2AGlobals.

I don't change any behaviour. The comment noting that approach waypoints are already removed from wptList before ActiveApproachPlan is cleared still holds, and I keep it. A build of the whole project is the main check that every partial now lands in the same type. A quick export with the flag on and then off should show the SID, STAR and approach handling unchanged. Other files that still refer to DORDAREX or CALRETEC names probably need a look as well.